GConfig is awkward for callers. Opening an INI file takes an empty construction followed by a separate Init call. Writing a 64-bit number fails because only Integer values can be written. Callers want to name the file when they create the object and store Long values the same culture-independent way Integer values are stored.

Today GConfig has no declared constructor. A caller builds it empty and then calls Init with the file name, which is how WriteDriverTypeInConfig in GGAccount does it. For numbers there is only WriteInteger, which formats the Integer with the invariant culture and hands it to WriteString. A Long has nowhere to go without a narrowing conversion or hand-formatting at the call site. I'll add a constructor that takes the file name and just calls Init. I'll also keep an explicit parameterless New, because declaring any constructor removes the implicit one and existing code still uses New GConfig() followed by Init.

WriteLong copies WriteInteger's approach, invariant-culture ToString passed to WriteString, so Long values are written in the same form as Integers. I won't change WriteInteger. A test should check that a Long beyond the Integer range survives a write and a read back, and that the file-name constructor behaves like New followed by Init. Whether a matching Long reader exists still needs a look.